Guide authors have no way to say how a placed component may move: they cannot lock translation or rotation on an axis, or limit how far it turns from its starting rotation. Components need to carry these settings so the constraints panel can edit them and guides can save them.

Today ComponentInstance holds a model id, the bounding box, the ghost transform and tracking state, and exposes ModelUp from transform.up. Nothing on it says how the component may be moved or turned. The new constraints panel reads and writes locks and limits through _activeObject.Constraints. The guide's SaveConstraints reads guidesObject.CompInstance.Constraints. So the component has to own a TransformConstraints object, which lives in XR.General. The rotation limits are measured from the original rotation, so that reference has to be fixed.

I create the object lazily in a getter with ??=, seeded with transform.rotation. That way the reference is the rotation at the first read, not whatever rotation the object has later. Setting it up in Awake would also work, but a lazy getter spares a lifecycle hook and needs no scene changes. The catch is that the first read must happen before the object is turned. Restoring saved constraints onto a component is probably still missing, and it needs a look. A test should check that repeated reads return the same instance, and that OriginalRotation stays at the first rotation after the transform rotates.